Across the Sdk.Ebx type definitions, pointer-valued fields and properties name their type in several different ways. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and some plain PointerRef. This makes the generated-style classes inconsistent and harder to read and diff. It also ties each declaration to one fully qualified location, so relocating or aliasing the type means touching every occurrence. I want every pointer field and property in these classes to refer to the type the same short way, with no change in behaviour, layout or attributes.

Right now classes like LiveCompSeasonResult_ReferenceEvent and LivePadStatesFrame declare their backing fields and public properties as Sdk.PointerRef. These include _pow_content, _NetworkPadState, _LocalPadState0 and _LocalPadState1, along with their properties. Sibling files such as FbPreUpdate, FbPostUpdate and the cloth-related class spell it global::Sdk.PointerRef. There is no functional problem. The issue is that the spelling varies from file to file, so any later move or aliasing of the type, and simple searches for it, have to cope with three forms.

My plan is to write the bare PointerRef everywhere. All but one of these files sit inside namespace Sdk.Ebx, so name lookup walks outward through Sdk.Ebx and then Sdk. I'd rather not add a using directive in every file or keep the global:: form. The short name is the one the rest of the code already mostly uses, and it keeps the declarations compact. I'm leaving the EbxFieldMeta, Hash and FieldIndex attributes untouched, since offsets, flags and hashes must not move. For example, LivePadStatesFrame keeps its offsets of 32, 40 and 48. The one comment that names FrostySdk.Ebx.PointerRef as the referenced type gets the short name too, for consistency.

The edge case is ambiguity. If any file sharing this scope also has a PointerRef visible from another using directive, or a nested member called PointerRef, the bare name could bind elsewhere or fail to compile. Each file with a using directive still needs a quick look, for example the FrostySdk.Ebx one. The change should be applied across all Sdk.Ebx classes, not just the ones I touch first. A build is the main check. A useful test would reflect over the properties formerly typed Sdk.PointerRef and confirm they still resolve to the same type, with unchanged field metadata.